The static field on RenderContext that holds the shared FaceClipper is named vertexFlagCalculator. That name describes only one of its jobs. The object also takes per-mesh setup, face attributes and clipping of faces against the view. The name misleads anyone reading the render code. The field should carry a name that matches its type and what it does.

RenderContext exposes a public static FaceClipper under the name vertexFlagCalculator. The constructor replaces it with a new instance each time. The field is used in several places. The projection matrix calls CalculateVertexFlags on it after rotating a vertex. The mesh render paths call Initialize with the matrix, face buffer, vertex, vertex-data and face arrays and the material. When any of a face's three vertices has a nonzero flag, they call SetFaceAttributes and then ClipFace with 32 as the last argument. Clipping is the main work here, and the camelCase name also breaks with the PascalCase public statics next to it, such as MaxFaces and Current. I plan to rename the field to Clipper.

I will keep this a pure rename. I am not pulling the flag calculation out into its own type or turning the static into an instance member. Either of those would change who owns what and how each new RenderContext replaces the shared instance, and nobody has asked for that. Every reference has to move together: the declaration, the assignment in the constructor, the vertex-transform call, and both mesh render methods. I still need to search the rest of the project for other uses before I finish. The compiler will catch any I miss. Behaviour stays identical, so no new test is needed. Existing rendering of partly off-screen meshes should produce the same clipped output as before.